The intro tutorial test drops the store's Mossback at a screen pixel 200 to the right of the island's centre. Where that lands on the grid depends on screen size and camera, so the test's placement is not fixed. The test should drag Mossback onto the island and then put it on a known grid cell off the centre before confirming, so the tutorial run is repeatable.

Today PlayIntroTutorial drags Mossback from 120 pixels left of a target to a target at Screen.width / 2 + 200, holds until the store closes, and presses ContextButton_Confirm. The 200-pixel offset stands in for "somewhere off the centre", but a pixel offset maps to a different cell at each resolution or zoom. It could land on a cell that is occupied or off the island, and then the confirm would not place it as the goals step expects. Per the comments, the store hands the entry to the grid once it is dragged 100 pixels across, and the store's entries sit left of the centre. So I'll aim the drag at the centre itself, which only has to get the entry handed over. Then I'll move the grid's moving entity to cell (16, 5) with Production.DragMovingTo before confirming. That helper probably still needs writing or checking in Production, and (16, 5) needs a check that it is free on the tutorial island.

I'm doing this with a grid-cell move rather than tuning the pixel offset, because only a cell is independent of the screen. BuyThroughStore gets the same optional move. I'll default x and y to -1 and skip the drag when x is negative, so existing callers behave as before. Hotel_StoresMonsterAndListsIt passes (16, 16), probably so the hotel lands clear of Mossback. The updated summary should say "off its centre". The tests should show that the goals step still comes up after the confirm at the fixed cell, and that the hotel is still placed and listed.